After the device restarts, the WLAN adapter forgets its static address and DHCP setting, while the wired adapter keeps its own. The WLAN should also come back reporting the network it is still on. Both matter so that a restart leaves a working static-address WLAN setup in place.

WIFIAdapter derives directly from EthernetClass. Nothing in it reads a saved configuration, so a restart brings it up with defaults. EthernetAdapter already keeps its settings. Its constructor reads a profile, hard-wired to "Ethernet.config", and restores DHCP from it, treating a missing or unparsable value as enabled. When DHCP is off, it restores the stored addresses. That constructor is private, though, so nothing can reuse it. I could copy the profile handling into WIFIAdapter, but two copies would drift. Instead I make the constructor protected and give it a profile name. EthernetAdapter.Entity passes "Ethernet.config", and WIFIAdapter derives from it and passes "WIFIAdapter.config". That keeps the two adapters' files separate. Because the base class now has its own static Entity, WIFIAdapter's Entity takes `new` to hide it without a compiler warning.

The wlan status also has to survive. WLAN's constructor should read Radio.CurrentSSID. A non-empty SSID means Connected; otherwise the status is Opened if the radio is enabled and Closed if it is not. Apply probably writes the profile, which needs a check. A test should connect to a network, set a static IP and apply it. It then loads the classes anew in a fresh AppDomain and checks that the status is Connected, the SSID matches, the IP is unchanged, and reconnecting still succeeds. Afterwards it deletes the access point and turns DHCP back on.